On the settings screens, the "change password" and "change PIN" pages do nothing useful. Tapping save throws, because nothing connects the commands to the backend. A user who types an invalid new password or PIN gets no message saying why. The password page also shows no description text. Save should send the old and new values to the server, confirm success and return to the previous page. If the server refuses, for example because the old value is wrong, the user should see that reason and stay on the page. While the request runs, a loading indicator should show.

Right now both PasswordChangeController and PinChangeController have parameterless constructors, and their SaveChangesCommand simply throws NotImplementedException. A comment says a later issue connects the backend. Validation exists but only flips IsNewPasswordValid or IsNewPinValid. The password check requires a value that is not blank or whitespace. The PIN check requires a value that is non-empty and all digits. Neither sets any text the page can show. So the feature is unusable, and validation failures give no explanation.

I'll inject INavigationService, IStringsService and IToastService into both controllers. PasswordChangeController also gets IUserManager, and PinChangeController gets IParentalControlManager. The save flow is the same for both: show the loading indicator, await the change, toast a localized success string, and go back. On a BackendException, toast its message and stay on the page. Either way, hide the indicator in a finally block. I could write this twice, or lift it into BaseController. Instead I'll keep one internal static SaveAsync on PasswordChangeController that takes the controller, the services, a Func<Task> for the actual call, and the done text. PinChangeController calls that method. The two classes sit in the same file and differ only in the call and the string, so this is the smallest shared shape. I set IsLoadingIndicatorVisible on the non-generic BaseController, so that property probably needs to live there. That needs checking. DeleteAccountConfirmationController follows the same catch-BackendException-and-toast pattern with its own indicator, which keeps the behaviour consistent.

The text-changed commands now also set Model.ValidationMessage. It is null when the value is valid and a localized string otherwise ("sdk.newPasswordRequired" or "sdk.pinDigitsOnly"). The password page description comes from "sdk.passwordChangeDescription". The models need ValidationMessage and PasswordChangeDescription properties, and the pages need to bind them. The string keys must exist in the strings resources, and the DI container has to resolve the new constructor arguments. Also, only BackendException is caught. Any other exception still escapes the async command after the indicator is cleared. ConfigureAwait(false) means the toast and navigation may run off the UI thread, so it's worth checking that those services marshal to it.

A test should pin down several things. On success, the change delegate receives the old and new values, a toast shows the done text, and GoBackAsync is called once. When the delegate throws BackendException, the toast shows the exception's message and no navigation happens. The indicator is false afterward in both cases. For validation, a whitespace password, and a PIN containing a non-digit, should each produce the matching message, and valid input should clear it to null.